The grades PDF report is hard to read and maintain because some names in it tell you nothing. The helper that builds the text for each student's grade cell is called `Og`. The loop that writes each table row names its row `g`. One parameter spells out a fully qualified QuestPDF type that the file could refer to more briefly. Please give these clear names that say what they hold or do, so the report code reads plainly. The generated PDF must stay exactly the same, including row order, cell content, colours and the Arabic status texts.

The grades report builds a `Row` for each result. It looks up the student in the roster and fills the grade column from an internal static helper named `Og`. That helper switches on `r.Status` and returns text such as "غائب" for absent or "لم تُقرأ" for unreadable. The name is unclear and suggests nothing about grades. In the table rendering, the foreach deconstructs `rows.Select((r, i) => (r, i))` into `(g, i)`, so the cells read `g.Name`, `g.Seat` and `g.Grade`. That reads oddly next to a row type, and `g` could easily be taken for a grade. The local `Cell` helper also spells out `QuestPDF.Fluent.TableDescriptor` in full.

I plan to rename `Og` to `GradeText`, since it returns the text of the grade cell, and update the one call site in the row projection. The loop variable becomes `row`. The lambda inside `Select` still uses `r`, which is harmless because it is scoped to that lambda. I will shorten the parameter type to `TableDescriptor`. That only compiles if `QuestPDF.Fluent` is already imported, which seems likely given the fluent calls the file makes, but I need to confirm it.

`Og` is `internal`, so other code in the assembly, and possibly tests through InternalsVisibleTo, may call it. I need to search for every use and rename those as well. Nothing in the output should change. The seat-based ordering, the "—" placeholders for empty fields, the grey font for absent students and the alternating row backgrounds all stay as they are. A test should pin `GradeText` for each `StudentStatus`, confirm the absent and unreadable strings, and check that rows still sort by numeric seat with non-numeric seats last.